The design-change controllers carry misspelled identifiers. The clear-screen controller has a font method called ChangFont and three particle-material locals spelled "Chnage". The in-game controller has ChangFont and Changshadows. These typos make the code harder to search and read, and they clash with the correctly spelled siblings such as ChangeUiButton and ChangeParticle. The names should be spelled correctly and consistently. Behaviour must not change at all.

In Game_ChangeDesign_Clear_Controller, the method that runs all the design swaps calls ChangFont between ChangeClear and ChangeCoins. It sits next to ChangeUiButton, ChangeParticle and ChangeClear, which are all spelled correctly. Inside ChangeParticle, three locals hold the same "UI/<design>/Fx_ClearCard" material for Particle_C, Particle_R and Particle_L. They are named particle_C_Chnage and so on. Game_ChangeDesign_Controller has the same kind of problem in Start: it calls ChangFont and Changshadows. The only cause is spelling, and nothing is broken at runtime.

I'll rename to ChangeFont, ChangeShadows and the particle_*_Change locals, and update every call site in both controllers. The call order and the resource paths stay exactly as they are. I could also fold the three identical Resources.Load calls in ChangeParticle into one shared material. That would be a behaviour-adjacent refactor, though, and it is out of scope for a spelling fix, so I'm leaving that structure alone. The locals are method-scoped, so renaming them affects nothing outside ChangeParticle. The methods have no access modifier, so they are private by default. The one catch is that Unity does not check names referenced by string, such as SendMessage, Invoke or a UnityEvent wired in the inspector. Those could silently stop working, so I still need to search the project and any scene or prefab assets for "ChangFont" and "Changshadows".

There is no logic to test directly. A check worth doing is that both controllers still compile. After a design switch, the font, the shadow sprites and the Fx_ClearCard material on all three particle renderers should still be applied as before.